The pivot template and sum-estimates forms use partly qualified type names such as Drawing.Point and Windows.Forms.DialogResult. These only resolve when System is imported at project level and no other Drawing or Windows namespace is in scope. The forms should build and behave the same in any project that includes them, for example one that a test project references.

In frmPivotTemplate, the hover handlers for btnInfo and btnInfo2 declare their label position as Drawing.Point. wbView_Click declares the mouse point passed to LocationToRange the same way. frmSumEstimates compares ShowDialog results against Windows.Forms.DialogResult. VB resolves these names through the project-level System import. If the forms are compiled where that import is missing, or where a namespace such as IxbeTec has its own Drawing or Windows child, the name probably stops resolving or binds to the wrong thing. The tests now reference IxbeTec.frmPivotGrid directly, so the forms need to be robust in that setting.

I could add an Imports System line at the top of each file. Writing the full System.Drawing.Point and System.Windows.Forms.DialogResult is more explicit and cannot be shadowed by a nearer Drawing or Windows namespace, so I fully qualify these names instead. Nothing changes at run time: the label placement, header-row sorting and OK/Retry handling stay the same. Other forms in the project probably use the same short form and still need a look. The real check is that the project builds and the pivot test can construct frmPivotGrid and export its grid.